The three background jobs queued through ExecuteTask in CQConnectorInterface go by the meaningless names RunnableAnonymousInnerClassHelper, RunnableAnonymousInnerClassHelper2 and RunnableAnonymousInnerClassHelper3. Nothing in the names says which job adds version labels, which deletes dependents and which collects dependency data. Each should be named after the work it does, so call sites and stack traces can be read without opening the class.

There are three call sites in this file that queue work through ExecuteTask. The version-label loop builds RunnableAnonymousInnerClassHelper from path, cmsSession, versionLabel and the recursive flag. The delete-dependents path builds RunnableAnonymousInnerClassHelper2 from relativePath, folder and ok. The dependency walk builds RunnableAnonymousInnerClassHelper3 from dependnetPath, the node and the document. The numbered names say nothing about the job. The same kind of renaming is already happening elsewhere in the partial class, where e becomes UploadTask and the static helpers x, w, y and z get Access-prefixed names. I'll name these three AddVersionLabelTask, DeleteDependentTask and DependencyTask to match.

This is a rename only. Constructor arguments and their order stay exactly as they are, so the behaviour of each task does not change. The class declarations live in another part of the partial class and must be renamed in the same change, or nothing compiles. I still need to search the project for any other reference to the old names, such as other ExecuteTask callers or casts. A build is the main check. Beyond that, an existing test that runs add-version-label, delete-with-dependents and dependency collection should give the same results as before.